In the Starlight lighting editor, a colour slot's "−" button deletes the wrong colour: it removes the one after its own, and the last slot's "−" does nothing. After "+" or "−", the slot buttons are not redrawn, and "+" can add colours beyond the available slots. Each "−" should delete its own colour, and the slots should stay in step with the colours.

Today `OnDeleteColorClick` parses the button's string as a zero-based index. It rejects the click when `index >= CustomColors.Count` and otherwise calls `RemoveAt(index)`. The slot buttons carry the 1-based number of their colour, so the off-by-one explains both symptoms. The first slot's "−" removes the second colour, and the last slot's number equals `Count`, so that click is dropped. I will read the value as a 1-based slot, reject it only when `slot > Count`, and remove `slot - 1`. I will keep the existing guards for a null `CurrentAniData` and for a list with one colour or fewer. I could renumber the slot data to zero-based instead, but other views probably rely on the 1-based numbers, so I am fixing the handler.

The Starlight view model also has to cap "+" at the number of slots and redraw the buttons after each add or delete, with the last colour selected. The add and delete handlers are private today, so I am making both `protected virtual` so it can override them and call the base logic.

A test should check these cases:
- Slot 1 removes the first colour.
- Slot `Count` removes the last colour.
- A slot above `Count` is ignored.
- A single colour is never removed.
- The colour-data event fires after a real delete.